The gameplay test in which the agent fires on zombies depends on fixed waits of 10 seconds. It is slow, and it breaks when the zombies take longer than that to die. The test should wait until the zombies are actually dead, then check the kill counters, the ammo text, and that the agent goes back to walking.

Right now the test waits 3 seconds and checks that the agent is "firing" with less than 100 ammo. It then sleeps a flat 10 seconds before reading zombieKills, dieZombieCounter and AmmoText, and sleeps another 10 before expecting the "walk" state. Those sleeps are guesses at how long the agent needs to clear the zombies. If the kills take longer, the asserts fail. If they are quick, the test burns time. Other projectiles are also changing layers, so the firing timing may shift, which makes a fixed guess even less reliable.

What I want is to poll the "Zombies" group. I will step "wait 0.5" while any child is still activeSelf, up to 30 iterations, which caps the wait at about 15 seconds. I wait on the pool becoming inactive rather than on kill counts, because dead zombies probably deactivate back into their pool. When the loop ends, the counters and ammo should be final. A short extra wait then lets the agent switch back to "walk". If the cap runs out, the existing asserts report the failure clearly. The test still needs to pin down that zombieKills is positive, that dieZombieCounter is at least zombieKills, and that the ammo text matches agentBulletCounter.